On the booking restriction screen, pre-paying and post-paying can currently both be ticked at once. That leaves the payment timing ambiguous. Ticking one should clear the other, so that exactly one payment mode is chosen.

The booking restriction settings offer PrePayingRadioButton and PostPayingRadioButton. Today they probably behave as two independent toggles, either because they are not grouped or because each click handler only sets its own state. So a user can end up with both ticked, and whichever one the save path reads first wins silently. The fix belongs in the screen's handling of these two buttons: checking one unchecks the other. I'd rather put them in a single group or cross-clear them in the handlers than validate on save. Save-time validation would still let the screen show a contradictory state.

The edge cases are tapping the one that is already checked, which should leave it checked, and the state loaded from stored rules, which should show only one. The test should open the rules screen, tap pre-paying and expect post-paying to read [ ], then tap post-paying and expect pre-paying to read [ ]. The existing spinner and Done checks should keep passing.